The game-event code hard-codes its bit layout and sentinel values as bare numbers: 63 for the killer-tag bits, 128 for the approx mark, and 255 for "no subject". The same numbers are repeated in the packet reader and the event bus. If one copy changes and another does not, they drift apart without any error. Each value should be defined once and shared by everything that packs or unpacks event rows.

Today GameEventRow.Killer masks Flags with 63. Approx tests bit 128, and HasSubject compares Subject to 255. The death branch of the log's append path unpacks flags with those same literals, and its comment asks that they match. Elsewhere, the packet reader masks with 0x3F when it checks killer tags, and the bus writes 255 for out-of-range subjects. All of these copies agree only by convention. I'll give them shared names in GameEvents (KillerMask, ApproxFlag, NoSubject) and use them at every site. I prefer that to keeping the literals with comments, because the compiler then keeps the copies in step. Other nearby limits get the same treatment: the bet caps move to BetsConfig, the entry and row caps to BetSettledMsg.MaxEntries and CareerMsg.MaxRows, and the 65535 clamps become ushort.MaxValue.

Behaviour must not change. NoSubject has to be a byte, so that the conditional in the bus still yields a byte. The reader's separate 0x40 check remains a literal for now. A test should pin the example in the doc comment: flags 0x85 decode to tag 5 with approx set. Another should check that subject 255 reports HasSubject as false.